When a renewal/replacement lookup returns a record with no gender, the form's prefill throws partway through. Nationality, ID number and the fields after them are never filled in. Prefill should tolerate a missing gender, leave gender blank for the user to choose, and still populate everything else.

In this prefill branch the code assigns cboGioiTinh.SelectedValue from objTraCuuCapDoiSo.GioiTinh.ToString() with no null check. When the looked-up record has no gender, that dereference throws. The exception lands in the outer catch, so cboQuocTich, txtSoCM_HC and the rest of the prefill after that point are skipped. The existing comment already notes that the central branch handles this differently, by defaulting to "M".

I could copy the "M" default here, but guessing a gender for a real applicant seems worse than leaving the box empty. An empty value forces the user to pick one. The comment does not say what NhapMoiHS leaves the box at, so whether an empty value is what an unset combo looks like here is worth confirming. I'll assign string.Empty when GioiTinh is null and keep the ToString() path otherwise. A test should feed a lookup result with null GioiTinh and check two things: the gender box ends up empty, and nationality and ID number are still filled.